Hitting a Dualie trooper boss does not move its health bar, so players can't see the fight going. In the final fight, each of the two troopers should drive its own bar. Also, a boss killed mid-attack keeps shooting, stunning or dashing during its death animation, and it should stop.

In DualieTrooper's damage path, health drops and, outside the SPIN state, a hit stuns briefly. Nothing reports the new health to BossManager, so the bar never moves. I'll push health to the manager on every hit that does damage. The FinalbossManager has a second bar for boss2, so I check whether the manager is a FinalbossManager and this object is its boss2, and call setEnemyHealth2 in that case. Otherwise I call setEnemyHealth. Routing through the manager keeps the troopers free of any reference to a Slider.

On death the colliders go off and Destroy waits 0.8s. Invoked second shots, stun resets and dash coroutines can still fire in that window. CancelInvoke and StopAllCoroutines at that point stop them. Tests should check that the bar drops after a hit, that each final boss moves only its own bar, and that no enemy projectiles remain after the death delay.